Under Mono, the filter text box on the treeview toolbar of the main window shows up with no width, so there is no visible place to type a filter. It should fill the space left beside the three buttons, as it does on Windows.

Today the resize code sets tbrTreeviewtxtFilter.Width to the toolbar width minus the alpha-status, Go and Show All button widths and a margin of 7. On Windows that is enough. Under Mono, though, the ToolStrip lays the host out at its preferred size. For an empty text box with no border that preferred width is 0, so the Width I assign gets overridden and the box collapses. I could try a default text or a border to give it a preferred width, but that changes how it looks. Instead I set the inner TextBox's MinimumSize width to the same computed value, with height 0, before setting Width. Mono's layout then has to respect it.

The progress bar sizing on the same row stays as it is. A test should check that after a resize the filter box's width matches the computed space. It should also check that it is not 0 under Mono.